The generated Excel pass/fail formula breaks when the report runs under a culture that uses a comma as the decimal separator. The pass and tolerance numbers come out as "0,5", which Excel reads as a separate argument or a syntax error. Formulas need culture-independent numbers so reports work the same on every machine.

This method builds an IF(AND(...)) formula string through plain string interpolation. It points at the Result and Proposed columns in the row four below CurrentRowIndex, compares the result against passValue, and compares the difference against tolValue. Interpolation formats the values with the current culture. Under a culture like German, a fractional passValue or tolValue gets a comma as its decimal mark, and inside a formula that Excel parses with invariant syntax, that comma splits arguments. The row numbers are integers, so they probably don't suffer from this. The numeric thresholds do.

I'll wrap the interpolation in FormattableString.Invariant. That keeps the formula text as it is and forces invariant formatting for every hole. I prefer it to calling ToString(CultureInfo.InvariantCulture) on each value, because it covers all the interpolated values at once and can't miss one. Other formula builders in this class, and in the other report classes, probably have the same problem and still need a look. A test should run under a comma-decimal culture with fractional passValue and tolValue, and check that the formula contains dot decimals.